The monitor communication class is hard to read and maintain. Its locals have names like cTemp_1, cTemp_2, cStruct_2, tmp_1 through tmp_4, len_1 and len_2, which say nothing about what they hold. One method casts the reply to a config type and stores it in a local that is never used. I want the class tidied so that each variable's name says what it is: a config CRC, a device CRC, a request, a reply, a status block, an array of feedback or sensor statuses. The messages sent and the data handed back must not change.

The class has three methods that talk to the safety MCU through cUartCommDoubleMcu.Dual_单播消息. The first sends a CCommData_MonitorOperate_8901 with Property(0), then returns either the CRC from the passed-in config or the opponent's CRC78. The second, CommMonitor, compares those two CRCs and bails out if they differ, since the config file changed during monitoring. Otherwise it sends a CCommData_MonitorStatus_8901 request, reads the reply's CStructCover, and if the combined size of the feedback and sensor status entries exceeds 496 it trims both frame arrays down to their header totals. The third sends Property(1) and copies the reply's stream into cData.

The names get in the way. In the first method the reply is cast to CCommData_Config_8901 and stored in an ICommData_Config called cTemp_2, and that value is never read, so the tuple and the cast do nothing. I drop them and just make the call, because the side effect of sending the operate message is what matters there. In CommMonitor, cCRC and cCRC1 become crcConfig and crcDevice. cData_tmp becomes cRequest. The reply becomes cReply. cStruct_2 becomes cStatus. len_1 and len_2 become lenFBStatus and lenSensorStatus. In the trim block, the source arrays become arrFBsStatus and arrSensorStatus, and the trimmed copies become arrFBsStatusCut and arrSensorStatusCut.

Where a tuple called res only exists so I can read Item2, I fold the call and the Item2 access into one line that initializes cReply directly. That removes a throwaway local without hiding anything. I keep the surrounding flow as it is: the early return on CRC mismatch, the 496 threshold, the order of the SetData and SetDataStream calls. The goal is naming, not behaviour. cStatus is still created with new and then overwritten right away by the cast. That is a small wart, but changing it is outside this cleanup.

I also want to drop the (int) casts on headFBsStatus.total and headSensorStatus.total in the two Array.Copy calls, since the same totals already size the new arrays without a cast. I still need to check the declared type of total. If it is a narrower unsigned type it widens to int and the same Array.Copy overload is picked. If it is uint it would bind to the long overload instead, which still copies the same count but is worth knowing. Either way the length expression and the array allocations use total unchanged.

Nothing outside this class should need to change. The public signatures of CommMonitor and the other two methods stay the same, and all the renamed identifiers are locals. cData, m_Data_Config and cUartCommDoubleMcu keep their names. The reply-to-null dereference risk on cReply is the same as it was with cTemp_1 and cTemp_2; I am not altering that here.

For testing, the useful check is that behaviour is identical. With a fake or recorded MCU link, the first method should still send the Property(0) operate message and return the config CRC, or the device CRC when the config has no CStructCover. CommMonitor should return early on a CRC mismatch. Given a reply whose totals push the size over 496, the frames handed back should have lengths equal to the header totals with their leading contents preserved. At or below 496 the frames should pass through untouched. The Property(1) path should still copy the reply stream into cData.